The Rewired interop assembly doesn't build. `ItemRecord` and `ExtendedItemRecord` declare their `Instance` and `Name` properties as overrides, but their base types don't offer matching virtual members. The assembly should compile again, and these properties should still expose the same native-backed values to callers.

`ItemRecord` derives from `NativeMirror`, and `ExtendedItemRecord` derives from `GlyphProvider`. Both mark `Instance` (an `Il2CppSystem.Object`) and `Name` (a string) as `override`. `NativeMirror` is a thin `Il2CppSystem.Object` subclass that only binds its class pointer and takes an `IntPtr` constructor. It has no `Instance` or `Name` to override, so the compiler rejects both properties. `GlyphProvider` is probably the same, but I still need to check it.

I could add virtual `Instance` and `Name` to the bases. That would mean inventing members and native bindings the bases don't currently declare. I'll declare the properties `virtual` in the two derived classes instead. Their getters, attributes and method-info lookups stay as they are, and subclasses can still override them. If a base ever gains same-named members, this will produce a hiding warning, which is worth watching for. The check is that the assembly builds and the getters resolve through the same native pointers as before.